Parsing a CFPT command clears the terminators even when the command contains no TM field, so any unrelated command wipes them. Terminators should change only when TM is actually given, where an empty "TM," still clears them. Also, when setting one parameter fails, later parameters keep being applied and can overwrite the error. Processing should stop and that error should be reported.

In the parse loop over m_paramList, every named group is fetched with parts.Groups[p.m_sName]. It is never null for a named group that exists in the regex, so the null check filters nothing. A group that did not participate in the match has an empty Value. The special case that keeps empty values for "Terminators" therefore sets it to empty whenever TM is absent. Checking temp.Success tells "TM," (matched, empty) apart from "TM missing" (not matched). It keeps the existing empty-value rule and only skips unmatched groups. I'll also update the comment, which currently describes the old behaviour.

In the apply loop, a failed set writes m_sRet in the catch, but the loop keeps going. A later failure then overwrites that message. I'll return as soon as m_sRet is non-empty after each parameter, so the first error is what gets reported. Checking m_sRet rather than returning inside the catch probably also covers any failures recorded in m_sRet before the catch, which still needs a look. Tests should cover three cases: a command without TM leaves Terminators untouched, "TM," clears it, and the first failing parameter's message is returned.